The doc comment explaining how format strings become regexes (escaped literal parts, %@ and %lld/%d placeholders, captures filling the template in key order) sits above the Entry regex in Loc, so it describes the wrong member. It should document the pattern-building code it actually explains, so readers aren't misled.

In Loc, the two-line doc comment saying format strings become a regex, with literal parts escaped, %@ turned into (.+?) and %lld/%d into (-?\d+), and captures filling the template's placeholders in key order, sits directly above the Entry field. Entry is the multiline regex that parses "key" = "value"; lines, and it has nothing to do with placeholders. The comment actually describes MakePattern, which builds a Pattern record holding Rx, Template and Order, starting from a StringBuilder seeded with "^". Probably the comment drifted when Entry was inserted above it.

I am moving the comment, unchanged, so it sits on MakePattern. I am not rewording it, because its content matches the intent of MakePattern and the Pattern record's Order array. Entry is left without a doc comment rather than given a new one. This is a documentation-only move, so behaviour stays the same and no test needs to change. Other changes in the same effort may touch related code, and they still need a separate look.